The sound manager is cluttered with redundant qualifiers. Every member access carries a `this.` prefix, and the static instance is written through the class name, even inside the class itself. Other manager classes are being cleaned up in the same way. The sound manager should read like ordinary hand-written C#: plain member names, with no change in behaviour. Which clip plays, the squeak fallback, the sound-on check and the volume must all stay exactly as they are.

Right now `Awake` calls `this.setInstance()`, and that method assigns `SoundManager._instance = this`, so the last instance to wake wins. `playSound` starts with `this.squeakSnd` as its default. It then picks a clip through an if/else chain on names like "explode", "warning", "woof1", "woof2", "splash" and "pickUp". If `PlayerData._instance.soundOn` is true, it calls `this.audio.PlayOneShot(clip, this.sfxVol)`. The overload that takes a clip does the same gated call. None of the qualifiers are needed, since every name resolves to the same member without them. I'm stripping them so this class matches the style I'm applying to the social manager.

I'm keeping this purely cosmetic. The name chain could become a switch or a dictionary, but that would widen the change and add risk to the fallback behaviour, so I'm leaving the structure alone. The one thing I'm checking is that removing `this.` doesn't change how any name resolves. That would happen if a local or parameter shadows a field, for example if `clip` were also a field. In the `clip` overload, `clip` is the parameter and was already used unqualified, so nothing changes there. `audio` is probably the inherited component shortcut, and dropping `this.` leaves it pointing to the same member. A test only needs to confirm the class compiles and plays the same clip for each name, including the squeak fallback for unknown names, and that nothing plays when sound is off.